The connection-setup code in the ODBC provider is cluttered with casts that add nothing, such as wrapping DSNType in an Object cast and ConnectionTimeout in an int cast before passing them to SetProp. We want these calls to read plainly, as part of a wider cleanup, with no change in what gets passed.

When the connection is created, TODBCConnection.SetProp is called with property 1004 for DSNType and 1002 for ConnectionTimeout, both read from TODBCConnectionParameters. Each value is cast first: (Object) on DSNType and (int) on ConnectionTimeout. SetProp probably takes an object-typed value, so DSNType is boxed either way and the Object cast does nothing. The int cast is only a no-op if ConnectionTimeout is already an int. I need to check that property's declared type before dropping it. If it were a different numeric type, the boxed value SetProp receives would change type and could break an unboxing on the other side. Similar cleanups elsewhere, such as the ADS ServerTypes argument, follow the same rule.

I'm keeping the order of the calls, the property IDs, and the handlers, username and password that follow exactly as they are. A test should check that after the connection is set up, properties 1004 and 1002 hold the same values, of the same runtime types, as before.